A retry rule with a nonzero ErrorCode is checked against a typed ApiClientResponse and never matches, because the ErrorCode condition ignores the response. Such a rule should match only when the response body's error code equals the rule's code. Otherwise code-specific retries never fire for typed responses.

In the Matches overload for ApiClientResponse<TResponse>, the status and body checks already run. The final expression then ORs retryRule.ErrorCode == 0 with itself, so a rule with a nonzero ErrorCode always returns false once it gets that far. Its comment even says it is true only when ErrorCode is 0. That breaks any rule keyed on an API error code. The other overloads probably compare against the code in the body, and this one should do the same.

When ErrorCode is nonzero, I will read the content as a string synchronously. This fits the existing synchronous use of the content in the MessageContains check. I will try to deserialize it as ApiResponse<ApiErrorData> and compare the rule's code with Data?.Code. If the body is unreadable, or has no data or code, the comparison is against null and fails, which is what I want. I also need to update the doc comment to match.

Tests should cover these cases:
- ErrorCode 0 still matches on status alone.
- A matching code returns true.
- A different code returns false.
- A non-JSON body returns false.

Whether the content can be read a second time after the MessageContains check still needs a look.